The online menu code is hard to read because of careless names. The HTTP helper on ClientUser is spelled PosService, which hides that it posts to a service. Locals are named tmpI, tmp, items, i, o and ww, and in one place a local shadows a field so the code has to write this.items. A handler called OnFacebookLoginComplete sits next to OnFaceBookLoginCompleted. I want clear, consistent names across the login, friend-list, friend-request and menu scripts, with no change in behaviour, so the code is easier to maintain.

In the login panel, the avatar grid copies the loop counter into tmpI so that each click listener captures its own index. The country list does the same with tmp. The comma-split country parser uses items for each entry and index for the colon position. None of these names says what the value is. Every service call goes through ClientUser.PosService, which looks like a typo. I plan to rename the helper to PostService, and that rename forces every caller to change together: the country fetch here, plus the FriendScore, AnswerFriendRequest and Login calls in the other scripts. The helper's definition probably needs the same rename. Before finishing I still need to grep for any remaining PosService callers.

The renames must not change what the closures capture. avatarIndex and itemIndex stay as fresh locals declared inside the loop body. Putting count directly into the lambda would make every button use the final value. In the country parser I rename items to entry and index to colon. The test stays colon > 0, so entries with no colon, or with a colon at position 0, are still skipped. In FriendListFB, the local list in OnUpdateFriendList becomes infos, so this.items can go back to plain items. In MenuOnline, OnFacebookLoginComplete becomes RunPendingAction, because that is what it does. Its subscription and its unsubscription both have to change. If either is missed, the handler leaks or the code fails to compile.

These are pure renames, so a compile check does most of the work. A manual run should then confirm a few things. Clicking each avatar selects the matching sprite. Clicking a country item passes its own index. Login, friend scores and friend requests still reach their endpoints. The pending share action still runs after Facebook login.